The parameter of UploadFileEx that carries the server settings is named optionsSnapshot, both in the implementation and in the IUploadFile interface. Its type is IOptionsMonitor<ServerSetting>, so the name misleads anyone reading the code about how configuration is read. It should carry an accurate name.

Today UploadFileEx takes an IOptionsMonitor<ServerSetting> called optionsSnapshot. It checks that argument for null and then reads CurrentValue to get a ServerSetting, which it also checks for null before building its result. The interface doc comment already says the method sees the current settings rather than a copy fixed at startup. The name points readers toward IOptionsSnapshot, which has different lifetime semantics, so anyone maintaining the method could wrongly assume per-request snapshot behaviour. The fix is to rename the parameter to optionsMonitor and leave the type alone. Switching to IOptionsSnapshot would change injection semantics, and that isn't what's wanted.

The rename has to land in both places, the IUploadFile declaration and the implementation, so the two signatures keep matching. Inside the method, only the null check and the CurrentValue read refer to the parameter. Callers that pass it by position are unaffected. Any caller using the named argument optionsSnapshot would break, so I still need to search for that. Behaviour is unchanged, so the existing upload tests only need to keep compiling and passing.